The pages under DataMigration.Pages refer to the project's localized strings through a bare `Resources` name: the network-failure and unknown-error dialogs, the Dropbox space description, the cloud page titles and the reconnect log text. That short name is fragile and can resolve to the wrong thing. Every page should point unambiguously at the project's string resources, so the build stays stable and users see the same texts as today.

Today the sign-in, sign-up, transfer and reconnect pages use `Resources.NetFailedNotify`, `Resources.UnKnownError`, `Resources.DropboxSpaceDesc`, `Resources.Cloud`, `Resources.CloudPageTitle` and similar names. Which type the bare `Resources` binds to depends on the using directives and on the members each page class inherits. If a base class has a `Resources` member, or another type with that name is imported, it would take precedence. I still need to check what the build currently resolves, but the intent here is clearly the project's generated string class, probably `DataMigration.Properties.Resources`.

I will write `Properties.Resources.X` at every call site. From inside `DataMigration.Pages`, that name should resolve through the enclosing namespace to the generated class. A per-file using alias would be shorter, but class members can still shadow an alias, so qualifying at the call site is the explicit choice. The change has to cover every page, including string.Format arguments and the interpolated reconnect log line. MessageBox arguments and control flow stay as they are. A test should confirm the project compiles with no remaining bare references. It should also check that a NetFailed sign-in still shows the network notice, an empty error message falls back to the unknown-error text, and DropboxSpaceDesc is still formatted with the cloud name.